The service-call helpers `Call` and `CallProductsMc` make callers pass allowed HTTP status codes as an explicit array, or null when there are none. Callers should be able to list the tolerated statuses directly, or omit them, so call sites stay short and readable.

Right now `Call<TService, TResult>` and `CallProductsMc<TService, TResult>` take `HttpStatusCode[] allowedStatus = null` as an optional array. Anyone who wants to tolerate a status such as a not-found has to wrap it in a `new[] { ... }` expression. I want to turn that parameter into `params HttpStatusCode[] allowedStatus`. Then callers can write the codes inline, and a call with no codes still compiles, because the compiler passes an empty array. The helpers need no other change.

One edge case matters. With `params`, omitting the argument gives an empty array rather than null, while an explicit null still arrives as null. So the method bodies probably need to treat null and empty the same way. I still need to check how `allowedStatus` is read further down before relying on that. Existing call sites that pass an array keep compiling. While I am in the file I am also dropping the `GalsaVo.Model.McProducts.Transport` using, which looks unused; the build will confirm it. A test should show that calling with no statuses, with one, and with several all behave as they did with the array form.